The synthesis screen has no working refine for an equipment item's excellent attributes. Players need to refine those attributes by sacrificing another item, see the new values, and see what each attribute gained. The server's refine response must also be handled, and the listener must be cleaned up with the others.

The teardown in MiracleGlobal already unregisters the enhance handlers for codes 1707, 1720 and 1714, and the archangel advance handler for 1733. The refine response, though, gets a new EnhanceExtAttrRefineRes handler that is registered next to EnhanceStepUpRes in the setup. It hands the result to the culture panel's RefineSuc when UISynthesis is active. Every AddEventListener needs a matching RemoveEventListener, so I place the removal for code 1710 next to the other enhance removals. That keeps the teardown parallel to the registration.

Code 1710 is a literal here, the same as its neighbours, rather than going through ProtoDef. I still need to check that ProtoDef.EnhanceExtAttrRefineRes really equals 1710. If it does not, the removal would target a different code and the handler would stay attached. A test should enter and leave the global setup twice, send one refine response, and confirm that RefineSuc runs exactly once.